The guild rename test covers renaming from the lobby's settings. It checks that the price shows and that the lobby takes the new name. It never checks that the settings panel's return button closes the panel afterward. That step should be covered, so a broken close is caught.

Today GuildRenameTests opens the guild settings as the leader and sets changeName.name.value to "Han". It confirms with "MSGSure" and waits until lobby.guildName.text reads "Han". Then it goes straight to BackToCity. So nothing checks that the settings panel can be dismissed by its own return button. A regression there would go unnoticed, or would only surface indirectly through BackToCity.

I'll extend this same test rather than write a new one, since the panel is already open at this point. After the name check, I click lobby.guildSetting.returnBtn and assert that guildSetting.gameObject.activeSelf is false. I assert that right after the click, not inside an Until wait. That assumes the return handler hides the panel synchronously, which probably holds but is worth a look. BackToCity stays last, and the summary doc comment should mention the return step. No production code changes.